The slots SmartFox state layer is inert. The base slots state does nothing when it is constructed, it never registers for commands, and its event handler and error popup are empty. As a result, server responses never reach the session. Room lists, join-room and join-game replies, and spin results all go unanswered, and a refused spin fails silently. Each slots state should receive the responses it declares support for and pass them on to the session. Refused spins and unhandled commands should be visible in the slots log. Without this, slots cannot be joined or played.

Right now SlotsState's constructor ignores the machine it is given. AddSupportedCommand, Execute and ShowErrorPopup are all empty bodies. The concrete states call their base constructor but have no means to register handlers or to reach the session. The state machine probably fires events named by the packet, but since no state listens for them, nothing happens.

I'll store the machine in a protected StateMachine property so subclasses can reach StateMachine.session. I'll also set parentStateMachine, and create a dictionary that maps a command key to its SlotsStateResponseHandler. AddSupportedCommand registers the state as an event handler through AddEventHandler only the first time a key appears, so repeated registrations don't attach twice. After that it overwrites the stored handler, including with null. I considered a per-command switch inside Execute, but the dictionary keeps each state self-describing. Execute looks up the event key and calls the handler only if one exists and is non-null. It passes the payload cast with "as ISmartFoxPacket", so a payload of any other type arrives as null rather than throwing. ShowErrorPopup only logs title and body on SlotsSession.LogChannel. A real popup is probably out of reach from this layer, and the Unity audio using is dropped.

Several other places have to change with this. The state machine needs to subscribe to the active SmartfoxSession's global responses, and follow newActiveSession so it detaches from the old session and attaches to the new one. It should send each response by command key, and warn about events that no state handles. SlotsSelectorState, SlotsSpinState and SlotsJoinGameState register their commands in their constructors. The spin state routes an error response to ShowErrorPopup and returns false. Leftover SmartFox2X and remoting usings go.

A test should cover four cases. A registered command reaches its handler with the packet. A command registered with a null handler, or one that was never registered, does nothing. Registering the same key twice adds only one event handler, and the later handler wins. A spin response with isError set logs the server's message and does not broadcast.